Sprites and textures bound through AtlasStore and TextureStore show up one frame late, even when the asset could be loaded at once. Each store also creates a hidden GameObject kept across scenes, and every loader has to track pending loads and cancel callbacks when it is destroyed or rebound. That bookkeeping is easy to get wrong. Loading should finish within the request itself, so the callback has run before the caller continues. The stores should be plain shared objects, and callers should no longer need to cancel pending loads.

Right now ResStore is a MonoBehaviour. PrepareThese only queues the event in m_waiting, and Update does the Resources.Load and runs the callbacks on the next frame. RemoveCallBack exists to pull a queued event back out. Because of that delay, BindAtlasLoader and BindTextureLoader each keep an m_loading flag and cancel when destroyed or rebound (BindAtlasLoader through StopLoading, also from ClearSprite), and AtlasPreLoader cancels in OnDestroy. Nothing really needs the delay: Resources.Load is synchronous. So I want PrepareThese to load any uncached paths in place, using the same extension-stripping as before, and then call the callback directly. Then ResStore no longer needs to be a component, and the stores can each be a static readonly instance rather than a DontDestroyOnLoad GameObject. That keeps the cache for the whole app, as before.

I keep RemoveCallBack as a no-op with a comment, so any remaining callers still compile; they need a look, though. The loaders drop their flags and cancel logic. They also stop pre-checking GetRes, because PrepareThese already skips cached paths and calls back either way. One subtlety is re-entrancy. AtlasPreLoader has to clear m_evt before calling PrepareThese, because OnLoaded now runs inside that call and probably starts or checks a new batch. A missing asset still caches null under its path and is not retried, the same as before.

Tests should pin down four things. The callback must run before PrepareThese returns. A cached path must not be loaded again. A null callback must be tolerated. Getting Instance must create no GameObject. After LoadedBindAtlas or LoadBindTexture returns, the sprite or texture should already be applied.